The runtime value wrapper around a cell lets callers read the value but not enter one. It also gives no access to the item's metadata and no way to drop a calculated value when the formula behind it goes away. Calculation code needs all three without reaching into the wrapped item.

Right now the wrapper only exposes a getter on Value. It converts `_inner.Value` through `RuntimeValue.FromRawValue` and returns the entered value if one is set, else the calculated one. Anything that wants to enter a value, or to read or write the item's metadata, has to get at `_inner` directly. I add a setter that writes `value.RawValue` back to `_inner.Value`, so entering a value stays symmetric with reading one. I also add a `Metadata` property that returns `_inner.AsMetadata()` and pull in `Sollavo.Core.Metadata` for the `IMetadata` type. Its writes go straight to the item, with no copy.

Clearing the calculated value is different from unsetting the entered one, which is what the new matrix Clear helpers do. So I make it a separate protected `ClearCalculatedValue` that sets `_inner.CalculatedValue` to `RawValue.Unset`. It is protected because only derived cell types handling formula removal should trigger it. Tests should check that setting Value round-trips through the item and that clearing the calculated value leaves any entered value alone.